The code that builds the driving-score item layout in the Behaviour UI has local variables named like private fields, with a leading underscore. Some of the names also describe the wrong thing: `_scoreLabel` shows the item's title, `_shapeView` is the grade polygon, and `_harshDescelerationLabel` is misspelled. That makes it easy to mix up caption labels with value labels and to misread the layout code. I'd like the locals renamed to clear, correctly spelled, camel-case names that say what each element is. Behaviour, bindings, styles and layout must stay exactly the same.

The template code builds a grid by hand. It has a title label bound to "Label" that spans three columns. It has three horizontal rows of stats, each holding a fixed-width caption label and a value label. It also has a `GradePolygon` in column 1, row 2, whose stroke, fill and text colour are bound through a `colorConverter` looked up as a static resource. Most locals already follow camelCase and describe their role: `accentLine`, `engineOnLayout`, `engineOnValueLabel`, `drivingTimeValueLabel`, `harshDecelerationValueLabel`. A handful don't. `_scoreLabel`, `_ontimeLabel`, `_drivingTimeLabel`, `_harshDescelerationLabel` and `_shapeView` use the underscore prefix, which in C# conventionally marks a private field. They read as if they were instance state.

The names also mislead. `_scoreLabel` is bound to "Label", so it is the item's title and not a score. The three underscore labels are the static captions ("Engine on time:", "Driving time:", "Harsh dec events/hour:"), and they sit right next to the value labels, whose names already end in `ValueLabel`. `_ontimeLabel` against `engineOnValueLabel` doesn't pair up visibly. `_shapeView` hides the fact that it is a `GradePolygon`.

I'll rename them to match the existing pattern. `_scoreLabel` becomes `titleLabel`. The captions become `engineOnCaptionLabel`, `drivingTimeCaptionLabel` and `harshDecelerationCaptionLabel`, so each pairs with its `...ValueLabel` sibling and shares the `engineOn`, `drivingTime` and `harshDeceleration` stems the layouts already use. The misspelling goes away in that last name. `_shapeView` becomes `gradePolygon`. I considered promoting these to real fields to justify the underscores, but nothing outside the factory needs them, so that would widen their scope for no reason.

I have to be careful to rename only C# identifiers and not strings. The binding path "HarshDescelerationEventsPerHourString" keeps its misspelling. It names a property on the bound item, and changing it here would silently break the binding unless the view model changed too, which isn't part of this task. The same goes for the resource keys "labelLargeMainStyle", "labelSmallMainStyle", "textAlternativeColor", "accentColor" and "colorConverter", and for the caption texts. The `colorConverter4/5/6` locals and their repeated lookups are untouched. They're odd, but tidying them is a separate change.

Every use of each local sits inside the same block, so the rename is self-contained. That covers SetBinding, SetDynamicResource, WidthRequest, Grid.SetColumn, Grid.SetRow, Grid.SetColumnSpan and Children.Add. The existing comments refer to behaviour, not to variable names, so they still read correctly. I'll make sure no reference to an old name is left behind, since the compiler would flag it, and that none of the new names collides with an existing local in the same scope.

Since this is purely a refactor, a test would pin down that the built template is unchanged. The grid's first child is a label spanning three columns bound to "Label". Each caption has the right text and a WidthRequest of 125. The value label bindings, including the misspelled harsh-deceleration path, are intact. The GradePolygon sits at column 1, row 2, with size 50 by 50, StrokeThickness 2 and FontSize 30. A quick visual check of a rendered item would cover the rest.